The super weapons do nothing. Tapping the Energy Blast, Salvo or Mega buttons, or pressing the MOGA B, X or Y buttons, fires nothing. The tutorial scene ("StoryScene") cannot be loaded at all. Players need all three weapons working in battle, with the tutorial's pointing hands guiding them, so the weapons spend energy and hit enemies as designed.

Right now the battle scene only creates a bare "SuperWeapon" object with the SuperWeapons component, and that component is just a declaration. Nothing builds the Mega's chain-lightning effect, and nothing builds a story scene. Now that SuperWeapons handles the Blast, Salvo and Mega, the Mega looks for a ChainLightningScript among its children and sends it FireChain, so the scene has to supply that child. I'll keep the reference to SuperWeapon and give it a "ChainLightning" child carrying a TrailRenderer and ChainLightningScript. I'm building it in the scene rather than having SuperWeapons create it at runtime, because the scene builders already assemble every other object this way.

StoryScene reuses Battle() and adds two tutorial hand objects, one with the HandTutorail1 and HandTutorail42 clips and one with HandTutorail3. The scene also has to be registered with the Engine. SuperWeapons checks for the "StoryScene" level name to leave the weapons unarmed until LevelManager arms them. Tests should pin down the following: in StoryScene a tap does nothing until the weapon is armed and affordable, the Mega reaches every enemy, and the chain fires without errors.